When I empty the Bin and it holds an item that another item is linked to, the linked items seem to vanish in the app but are still in the database afterwards. Deleting from the Bin should remove every chosen item for good, linked ones included.

The item layer does not override OnDeleteComponentRow at the moment. Deleting an item's row therefore goes straight to the base deletion. The Item_LinkedTo relation in the dataset probably cascades. Rows that point at the deleted item through LinkedToItemIDColumn get removed in memory as a side effect, and that delete never reaches the database. The rows linked to it survive on disk. My fix is to override OnDeleteComponentRow. Before calling base, it uses DBTable.ResetIDReferences to point every LinkedToItemID equal to cpt.ID at DBItemInvariants.LinkedToNone. It then writes those rows with ModifyRows, using SafeLoginCptID and SafeHostCptID, so the unlink is saved in the database. The cascade then has nothing to act on. Each linked item stays a normal row and gets deleted by its own delete.

Changing the relation's delete rule would touch the shared dataset schema, so I keep the fix local to items. The test should link two items, put both in the Bin, select all and delete with Yes. It then counts the two summaries in the Item table through OleDb and expects zero. The confirmation helper has to press the accept button of any visible dialog, not only MessageBoxImg.